Our UI test helpers make tests long and can hide bugs. Each test sets row columns one line at a time. Typing into a form takes one call per control. Typing into a disabled or read-only box quietly "succeeds", so a test can pass even when a user could not have entered the value. Date pickers cannot be typed into at all. The sample project setup copies only the top level of the attachments folder. I want short ways to fill a row and to type into several controls in one call. Typing into a locked control should fail loudly, date pickers should accept a date, and the whole attachments tree should be copied.

Right now `Type` takes one control name and one text. It focuses the control's base control, sets `Text`, and calls the protected `OnKeyDown` with Enter through reflection. It never checks whether the control can take input. A disabled control or a read-only `TextBoxBase` still gets its `Text` set and its Enter handler run, which no real user could do. That is the main gap: a test can drive a path the UI itself blocks. For a `DateTimePicker`, setting `Text` is the wrong lever, because the value a handler reads is `Value`, and an unchecked picker with a checkbox reports no value at all.

I'll change `Type` to take the form and a `ParamArray` of name and text pairs, and step through them by two. Before touching each control I throw an `InvalidOperationException` naming the control if it is not `Enabled` or is a read-only text box. The `TryCast(...)?.ReadOnly` gives Nothing for non-text controls, which the `If` treats as false, so combo boxes and pickers are only checked for `Enabled`. A `DateTimePicker` gets `Checked = True` and `Value = CDate(text)`. `CDate` parses with the current culture, so tests should pass unambiguous date strings. Everything else still gets `Text`, and Enter is still sent after each pair. The order of pairs matters, since many forms react to Enter by moving focus or validating. That is why I type them in sequence rather than setting all the values first.

For rows, the tests each hand-roll the same thing. `AddMember` assigns eleven columns one by one. `AddGoods` builds a values array and loops over it. The stats `Line` helper indexes into a column-name array. One shared helper that takes a row and alternating column and value objects, assigns them, and returns the row covers all three. Because it returns the row, callers can chain `.Save()` or `.Locked`. I leave values untyped (`Object`) so dates, doubles and Nothing (an optional group or birthday) pass straight through.

Setup copies `Project.xml`, then creates `Attachments` and copies only its files. Any subfolder in the attachments is silently dropped. `FileIO.FileSystem.CopyDirectory` copies the tree and creates the target. It does not overwrite, but the folder was just created inside the same branch, so collisions probably cannot happen.

The `Says` timer callback is a long multi-line lambda that is hard to read. I'll move its body into a private `Answer` sub that takes `said` and `asked` `ByRef`. The lambda then just forwards its captured locals, so the answers still advance and the message text still comes back to `Says`. Behavior should be unchanged.

Callers need updating. `AddMember`, `AddGoods` and the stats `Line` switch to the new row helper, and consecutive `Type` calls collapse into one. The member flow should first search for the card so the add form is not opened on a locked row. The old test that opened the add form on a locked member and checked `ReadOnly` by hand probably becomes redundant now that `Type` refuses read-only boxes, but that still needs a check. Tests should pin three things. A read-only or disabled target throws with the control's name in the message. Multi-pair typing lands every value, and it saves. A handler exception raised inside the real program loop shows the same message that the caught exception carries, and the main window still stays up.